SetGC553IspMode sends a one-byte 0x80 write to unit 11 on any device whose extension-unit read comes back empty. This sends a malformed write to a device we could not read. A device that returns nothing should be skipped, and the write should go only to devices that returned data.

SetGC553IspMode reads unit 11 with GetExtensionUnit and splits the string on spaces. It guards the write with Array.Length >= 1. Split always returns at least one element, so this guard never fails. An empty read therefore becomes a single empty token, which is overwritten with "80" and written back as one byte. The doc comment even says this outright. The fix is to test the read itself, strExtension.Length > 0, rather than the split result. Counting tokens cannot tell an empty read from a one-byte read. The LED-set path in the HID test form has the same flaw and gets the same check, so both stay consistent.

The doc comment has to say that empty reads are skipped. A read with data is handled the same as before: byte 0 becomes 0x80 and the rest is written back. The size passed to SetExtensionUnit also stops being increased by one in the wrapper, which probably affects this write as well, so the size calculation here still needs a look. A test should pin down that an empty read causes no write for that device, and that a non-empty read writes 0x80 as the first byte.